Season auto play can't arm its step delay. The delay timer it uses now takes a duration in seconds, but the auto player still passes its delay as a time span. Auto play should wait the configured delay before the first step, after each successful state change, and between updates.

The auto player arms `delayTimer` in three places, each time passing `delayTick` directly. The first is in `Play`, when auto play starts. The second is after `stepMgr.ChangeState(step)` returns true. The third is in `Update`, to re-arm once `isExpire` turns true. `ExpireTimer.Active` now takes a `double` number of seconds, and `delayTick` is probably a `TimeSpan`, so those calls no longer fit.

Changing `delayTick` itself to seconds would ripple into whatever configures it. Converting at the call site with `TotalSeconds` keeps the field as is and keeps sub-second precision, because `Active` accepts a double. The control flow stays the same: a failed state change still leaves the delay alone. A zero delay expires at once, which matches how a never-set timer already reads as expired. `SeasonAutoTool` creates the timer when it is null before calling `Play`. A test should check that `isExpire` stays false until `delayTick` has elapsed after `Play`. It should also check that a rejected `ChangeState` does not restart the delay.